In the default product (the network GIBDD exam), the instructor's own tests do not work the way they do in GIMS. The instructor page cannot get a catalogue of the content. Topic and ticket view models have no views, and the student report has no exporter, because all of these are set up only for the GIMS product. The default product needs the same own-tests workflow and student report as GIMS, built from its own content tree, so that instructors of either product can create, edit and run their own tests and export reports.

The container setup branches on the product configuration, and in that setup the default branch registers nothing for IGimsCatalogizer. IReportExporter is mapped to GimsReportExporter only in the GIMS branch. Later, in the view locator, the mappings from TestTopicViewModel, TestTicketViewModel, OutdatedTestTicketModel and FakeTestTicketViewModel to GimsTestTopicView and UserTicketView exist only for GIMS. The instructor page, its list and editor models and the report all depend on these, so under DefaultConfiguration they either fail to resolve or have nothing to display.

GimsCatalogizer itself is not GIMS-specific apart from one thing: its constructor hard-codes the root group name "Экзамен. ГИМС.". The default content's tree starts at a different root, "Теоретический экзамен в ГИБДД. Сетевая версия.". I want to reuse the catalogizer rather than write a second one. So I give it a constructor that takes the root group name, and the existing two-argument constructor chains to it with the GIMS name, so GIMS behaves as before. The locator cannot supply a plain string, so in the default branch I register IGimsCatalogizer with a factory that resolves DbQuestionService and DbCatalogizerService and passes the GIBDD root name. A subclass just to change a constant, or a product-configuration property, would also work, but the factory keeps the change to the composition root and one constructor.

The report exporter and the four view mappings have no product-specific alternative, so I move them out of the GIMS-only blocks into the shared part. Registering them in both branches would only duplicate them. TestViewModel and GimsClientTestSettingsViewModel stay per product, because their views really differ. I still need to check that GimsReportExporter does not rely on a service registered only for GIMS. If it does, resolving it under the default product would fail. The catalogizer also assumes the root group exists: GetGroupByName on a default database without that group probably yields nothing, and reading ChildGroups would then throw. That is acceptable only because the name matches the default content.

The test fixture has to follow the bootstrapper. MyTestsTests currently rebuilds the GIMS container by hand. I want a shared helper on ServicesFixture that registers a given product the way ConfigureContainer does, together with the user-ticket service. It should also save and then restore the services that the other tests in the collection rely on. The fixture also needs IProgressFormService and IPreviewQuestionService, since the page's models ask for them.

Tests should show that, with DefaultConfiguration, IGimsCatalogizer resolves against default content and finds the GIBDD root. They should also check that IReportExporter resolves, and that the own-tests list and editor flows run as they do for GIMS. GIMS tests should keep passing through the same helper, and tests that run afterwards should get the original fixture services back.